The charge-ability behavior crashes with null reference errors on some units. It happens when the unit has no data cache behavior, or when no child transform matches the template's rotator name. The charge ability should still work on those units, just without the parts that need the missing pieces. Also, after the charge effect object is returned to the pool, the behavior keeps a reference to it. That lets later code touch an object that now belongs to something else.

During setup the behavior reads m_dataCacheBehavior.MoveBehavior without checking m_dataCacheBehavior itself, so a unit with no data cache throws at once. The rotator is looked up with transform.Find on m_rotatorTransformName, which returns null when nothing matches. The charging update then reads m_rotator.rotation every frame and also enters the face-target block, which probably rotates m_rotator. Either of those throws on a unit with no rotator.

I would rather add guards than require every prefab to have a rotator or a data cache. Nothing else in the template says those parts are required, and a charge should still count down and fire without rotation. So I check m_dataCacheBehavior before using MoveBehavior. I only save m_lastRotation when m_rotator exists, and I add m_rotator != null to the face-target condition. When there is no rotator, m_lastRotation keeps whatever value it had. That is acceptable, but any later use of it, and other uses of m_rotator further down the file, still need a look.

In the two spots that hand m_chargeEffectObject back to the PoolManager, I clear the field right afterward. The charging update checks that field with a truthiness test. A stale reference to a pooled object that is still alive would pass that test, and the update could keep driving an effect that another user of the pool now owns. Clearing the field also stops a second return of the same object if both paths run. Tests should cover these cases: a unit with no rotator charges and fires without exceptions, a unit with no data cache initializes, and after cancel or completion the effect object is returned only once and is no longer updated.